The frmSelectWDI check for an empty file selection still calls ShowMsg with the old message-box enum names Msg_Info and Msg_OK. The DI5_MessageBox icon and button enums are being standardised on one naming scheme across the forms. This call needs to match that scheme so that it keeps compiling and shows the same info/OK prompt.

Right now, when ucDI5SelectionList has no selected items, frmSelectWDI warns with geMessageStrings.Enter_FileName using Msg_IconType.Msg_Info and Msg_ButtonType.Msg_OK. It then puts ucDI5NavigationBar back on this form and returns False. The other forms being updated alongside it are a mix of older names: Msg_Info, Msg_Information, Info, Exclamation/OkOnly, Msg_Yes and btnYes. They are all moving to Information, Warning, Question, OK, YesNo and Msg_Buttons.Yes. Adding aliases to the enum would keep the mess going, so I'm renaming the call sites.

Here I only swap the two enum members to Information and OK. The intent stays the same: an info icon, a single OK button, and the existing Nothing and True arguments. The return path and the navigation reset stay exactly as they are. The rest of the project still needs a search for any remaining old member names. A build is the main check. A quick manual test should confirm that pressing Next with nothing selected still shows the info prompt and keeps the user on this form.